Across the asset management components, the code that rejects a value passed to a field setter with the wrong type builds its error result from a bare number, 28011, written sometimes as 28011L and sometimes as 28011. Nothing at these call sites shows what the number means. It is hard to search for and easy to mistype. These sites should refer to the error by a meaningful name. That name should match the "Component_ErrorInvalidValue" message key they already use. The code value callers receive and the error text must stay exactly as they are today.

In this file the data-value setter has many branches, each handling one field. Each branch checks whether the incoming value has the expected type: System.String, System.DateTime, System.Int32, System.Double or System.Decimal. When the value does not fit, the else branch assigns resultBase a new Welririx.Core.Result. That result has severity Welririx.Core.ResultSeverity.Error and a message from base.LoadLocalString("Component_ErrorInvalidValue", ...), built from the field name, the expected type name and the value. The first argument in every one of these branches is the literal 28011L. The sibling component files carry the same literal, sometimes without the L suffix.

Nothing is broken at runtime. The problem is that the number has no name. Someone reading these branches has to know or look up what 28011 stands for. The only thing tying the number to its meaning is that it sits beside the "Component_ErrorInvalidValue" string. A typo in one of dozens of copies would not show up until someone compared codes. Searching for every place that raises this error also means searching for a raw integer, which can collide with unrelated values.

I plan to refer to the code as Welririx.Core.ResultCode.Component_ErrorInvalidValue at every one of these sites. Its name deliberately matches the localization key, so the code and the message visibly belong together. I could instead declare a private constant inside each component class. That would scatter the definition again and leave the sibling files free to drift. A single member in Welririx.Core, next to Result and ResultSeverity, is the one place everyone already depends on. I am not touching the message arguments, the severity, or the branch conditions. This is purely a readability change.

The main edge case is what type that member has. The existing calls pass a long (28011L) in some files and an int (28011) in others, so the Result constructor probably takes a long. If ResultCode is a static class of long constants, every call compiles unchanged. If it is an enum, the Result constructor needs an overload that accepts it, or the call sites need a cast. I need to check which of these holds before editing so this file and the others agree. Either way, the underlying value has to stay 28011. Callers may compare against the numeric code, and logs or documentation may reference it.

Every component that builds this error has to change with this file. That includes the base classes for asset position, inspection attachment and inspection contractor cost, and the others that use the same pattern. After the edit, I will search the project for remaining 28011 literals so nothing is missed. I will also check whether other hardcoded result codes next to this one should get the same treatment later, though that is outside this task.

A test should assign a value of the wrong type to a typed field, for example a non-integer string to an Int32 key. It should then assert that the returned result has severity Error and a code equal to 28011, compared both through the named member and as the raw number, so any change to the numeric value fails. A second check should confirm that the message still comes from the Component_ErrorInvalidValue resource, with the field name, type and value filled in.